When a lent authorization is ended, the user can still use it at the exact moment it expires, and it still appears among the active loans. An authorization whose expiry equals the current time should be treated as expired everywhere, so ending a loan takes effect at once.

Right now the permission check keeps an authorized user when aut.activo holds and either ua.vencimiento equals usuario_autorizado.Permanente or ua.inicio <= ahora and ua.vencimiento >= ahora. The upper bound is inclusive. Ending a loan probably sets vencimiento to the session's current time, but I still need to confirm that. If it does, a check made at that same timestamp still passes, so the loan stays usable. I could move the stored expiry back a second when a loan is ended. I prefer to treat the expiry instant itself as expired. That way the check does not depend on how the end time is written, and it matches the NOW() comparison that the new test uses.

Start stays inclusive, and the permanent sentinel is untouched. FrmTransferirAutorizaciones filters its active list with the same inclusive bound, so it needs the same strict comparison. Otherwise a just-ended loan would stay listed. A test should end a loan through btnFinalizar and check three things: dgvActivas loses one row, no row remains with vencimiento > NOW(), and the permission check refuses that user.